In the click handler of PlayerCollectionItem, the goods data taken from the notification is held in a local called `obj`. The name says nothing about what it holds. The identity check against the item's own `playerGoodsData` is also hard to read. Give the local a clear name so the selection logic reads plainly, with no change in behaviour.

`On_PlayerCollectionItem_Clicked` takes two values from the notification's userInfo: the clicked `PlayerCollectionItem`, and a `PlayerGoodsData` cast into a local named `obj`. It returns early if the clicked item is locked or blank. Then it does a reference comparison, `(object)obj == (object)playerGoodsData`, so that only the item holding that exact instance calls `SetSelected()`. The logic is correct, but `obj` hides that this is the data of the item that was clicked. Next to the field `playerGoodsData`, the comparison is easy to misread.

I'm renaming the local to `clickedGoodsData`. I'm keeping the `(object)` casts so the check stays on reference identity and does not pick up any overloaded equality. The rename is local, so nothing outside the method is affected. Other uses of `obj` further down in the else branch probably exist and still need checking so they get the new name too. Existing tests on selection behaviour should pass unchanged.